The report header always shows an empty logo. The logo path that evlavo57a returns in Gx_msg is wiped before it is read, so the report never gets its logotype. The header should display the logo that evlavo57a supplies.

Right now Gx_msg is set to "" right after the arguments are unpacked. This happens before the AV26OK check and before AV24Logotipo and AV67Logotipo_GXI are assigned from Gx_msg. So both logo variables always get an empty string, and GXDbFile.PathToUrl is called on nothing. The existing comment already points at the problem: the path starts empty unless the message is kept somewhere else, and it isn't. I'll move the reset so it comes after the two logo assignments and before pr_default.execute(0, ...). That keeps the logo value and still gives later code a clean Gx_msg. The stale comment goes.

When AV26OK is "N", the routine still calls cleanup and returns early, now without clearing Gx_msg. That seems harmless, but it's probably worth checking that nothing after cleanup relies on Gx_msg being empty. A test should pin down that a non-empty path returned by evlavo57a ends up in AV24Logotipo and in the URL form in AV67Logotipo_GXI.